The save-file header code hard-codes the magic signature's length as 4 in several places: the signature check, the header reader's start offset, and the header-length calculation. If the signature ever changes length, these spots drift apart and headers are misread. All of them should derive from the signature itself. The load path should also drop a needless temporary. Save behaviour must not change.

Today ReadHeader compares file.AsSpan(0, 4) against Magic and starts the SaveReader at offset 4. HeaderLength begins its walk at 4 + 2, the 2 being the format ushort. That literal 4 stands for Magic's length, but nothing ties it to Magic. I will write Magic.Length in all three places, so the check, the reader offset and the body-offset calculation agree by construction. While I am here, the load method stores WorldSerializer.Read's result in a local only to return it on the next line, so I will return it directly. This fits the wider cleanup in the same pass, where magic numbers become named constants and enum-based indices.

I am leaving the file.Length < 8 guard as it is. It covers magic plus format and more. Making it depend on Magic.Length would be a separate decision about the minimum valid size. As long as Magic stays four bytes, the output is identical. A test should round-trip a save, confirm the body offset from HeaderLength still matches what ReadHeader reports, and confirm that a file with the wrong leading bytes still throws InvalidDataException.